The SSH Console and SSH Terminal commands, in both the active-project and selected-project menus, only say whether to open a console or a terminal window. They never say which of the project's machines to connect to. When a project builds on one machine and deploys to another, the user cannot choose which one the session opens on. The console command should open on the deployment host and the terminal command on the build host.

Today the add-in registers four ContextSSHConsole commands. They are a.SshConsole and a.SshTerminal with ProjectScopeFilter.ActiveProject, and CommandGroup.SshConsole and CommandGroup.SshTerminal with ProjectScopeFilter.SelectedProject. Each one gets a ve.Console or ve.Terminal value, so apart from the command and scope filter, the only thing that differs between them is the window style. Which machine the session reaches then depends on whatever ContextSSHConsole works out by itself, and that is probably the same host in every case. So the two commands cannot point at different machines. Rather than add more commands, I'm changing the meaning of the existing third argument to a connection target: ConnectionType.DeploymentHost for the console pair and ConnectionType.BuildHost for the terminal pair. This keeps the command IDs and the registration code the same, and both scope filters get the same mapping.

ContextSSHConsole's constructor and its execute path need to accept this value and look up the matching host from the project's settings. I still need to check that code and any other callers that pass the old ve value. There are edge cases to handle. The build and deployment hosts may be the same machine, and then both commands should simply open on it. A project may have no remote build host at all, and then the terminal command should be disabled or report the problem clearly rather than fail silently. A test should check that each of the four registrations resolves to the intended host for both the active and the selected project.